The login grade screen reads and writes list view columns by bare positions 0, 1 and 2. Those are the grade, the data memory slot and the settings-present marker. The sorter for the same list does the same. A reader cannot tell which column is meant without counting the header layout. If the columns are ever reordered, the form and the sorter can silently fall out of step. I want every column access in the form and the sorter to say which column it means by name. Behaviour must not change. This is part of a wider readability cleanup.

Today the form pulls the grade and the data memory type out of the selected row with SubItems[0] and SubItems[1]. It does this in three places: loading a row's stored settings, saving them, and deleting them. In each place the two strings are passed to LoginGradeDataController.GetLoginGradeData or used to build the save. After a save it writes Resources.StringExist into SubItems[2] and turns the row black. After a delete it empties SubItems[2] and turns the row gray. The only hint about what 2 means is a nearby comment.

The meaning of those numbers already exists in the code. LoginGradeListViewSorter has a HeaderColumn enum with LoginGrade, DataMemory and Exist members, and its Compare switches on it. So the clean fix is not a new set of constants in the form. Casting HeaderColumn members to int keeps one source of truth for column order, shared by the sorter and the form. Local named constants in the form would just duplicate the mapping and could drift from it.

The whole change rests on HeaderColumn's underlying values matching the real column positions: LoginGrade at 0, DataMemory at 1, Exist at 2. I still need to confirm that against the enum declaration and against how the list view items are built. If the members are declared in another order, or carry explicit values, the cast would quietly read the wrong column. That would break the grade lookup and mark the wrong cell.

The sorter needs the same treatment so the two stay consistent. Its tie-break branches use the same bare SubItems[0] and SubItems[1]. These become the named columns with the same comparison logic. That includes the "{0, 2}" padding of the level so that levels sort numerically. Other screens in this cleanup get similar tidy-ups of unclear names and a bare error number, but those are separate. The comment above the save path that says "Sub-item 2 is the settings column" then describes the named column, and I should check it still reads sensibly.

A test should pin down that nothing changes in behaviour:
- Selecting a row looks up the data for that row's grade and slot.
- Saving sets the Exist cell to StringExist and turns the row black.
- Deleting clears that cell and turns the row gray.
- Sorting on each header, including the Exist column, gives the same order as before, with ties broken by slot number and then by padded level.